Client full names built from first name and surnames come back with trailing blanks when a client has no second surname, or no surnames at all. They show up padded in the manual invoice client search and look inconsistent. The composed name should end at the last real character, everywhere this name is built, while company names and the search behaviour stay as they are.

The client lookup in FacturaManual builds `nombre` by trimming USNOMBRE, USAPELLIDO1 and USAPELLIDO2 one by one and joining them with single spaces. Each piece is trimmed, but the separators are always there. So when USAPELLIDO2 is NULL or empty, the result ends in a space, and when both surnames are missing it ends in two. That padded value goes into the result set, drives ORDER BY nombre, and is what the WHERE clause matches against. The cause is that trimming happens per field rather than on the whole string. The fix is to put one outer rtrim around the joined expression. That makes the inner rtrim on USAPELLIDO2 redundant, so I drop it. I would rather not add CASE logic around each separator. The outer trim handles the trailing case in one place and keeps the expression short enough to copy between files.

This does not collapse a double space in the middle when only USAPELLIDO1 is empty. It also does not strip a leading space when USNOMBRE is empty, because there is no ltrim. The company branch via usempresa is untouched. The WHERE clause gets the same expression so that what is searched matches what is displayed. ListadoPuerta and the NombreCliente constant in ControlReservasHabit use the same formula, so they change together. Other places that build the name probably need a look too. A test should check that a client without a second surname yields "Nombre Apellido1" with no trailing blank, and that a client with both surnames is unchanged.